The controller always prefers a hardcoded developer build path for the DATEV wrapper executable whenever that file exists, even in release builds, so a production install on a machine that happens to have that path can launch the wrong binary. Only debug builds should honour that override. Also, the address and institution dictionaries can be filled concurrently and get corrupted, so updating them must be thread-safe.

Right now the code that locates the wrapper checks `File.Exists` on a fixed path under `C:\Quarolin\client\DatevWrapper\bin\x86\Debug\...` and, if the file is there, uses it instead of the default `DatevWrapper.exe`. That convenience belongs to development only. I'll guard the check with `#if DEBUG`, keeping a `useTmpPath` flag that defaults to false, so release builds never touch the fixed path. Leaving the `File.Exists` call outside the conditional is not enough, because the file can exist on a developer machine running a release build. A config setting would work too, but a compile-time guard is the smallest change, and I'll update the comment to match.

The loops that fill `_adressatenList` and `_institutionenList` do a TryGetValue followed by Add or reassignment with no synchronization. If these run in parallel or alongside readers, the plain dictionary can break, or two adds for the same number can collide. I'll wrap each read-modify-write in `lock (this._sync)`, which is probably the existing sync object. Readers and clears of these dictionaries elsewhere need a look to make sure they take the same lock. A test should fill both collections from several threads with duplicate numbers and check that every entry ends up grouped under its number with no exceptions.